The parameter names on the day and week conversion helpers, `Number` and `i`, say nothing about what callers pass in. Readers have to dig into the bodies to learn that one takes a single day flag and the other a bitmask. The names should say this, with no change in behaviour.

`ConvertToDayNumber` switches on its argument, and the summary says any other input, including combined bits, gives -1. So the argument is really a single day flag, yet it is called `Number`. `ConvertWeekNumberInt` casts its argument to a byte and uses only the low eight bits as a mask. A value like 0x101 behaves like 0x01, but the parameter is just `i`. I am renaming them to `dayFlag` and `mask` so each signature states its contract. I prefer this to adding more comments, because the comments already explain the behaviour and only the names lag behind.

This is a pure rename inside each method. The switch and the byte cast keep the same logic. `ConvertWeekNumberInt` is public, so a caller using named arguments such as `i:` would break. Those call sites probably don't exist, but I still need to check. No new tests are needed beyond the existing ones still passing, including the case where 0x101 maps like 0x01.